Many POS forms and controls each carry their own private copy of the same try/catch helper that runs an action and reports any exception through UMessageBox.NotifyErrorStatus. The copies have started to drift apart. Error reporting should behave the same everywhere and be maintained in one place.

In this serial-item form, Run(Action) calls the action and routes any exception to UMessageBox.NotifyErrorStatus. Handlers such as the adjustment save, which ends by calling ShowItem, go through it. Near-identical copies sit in other forms, and they differ. One also unwraps TargetInvocationException to its InnerException. Two others switch the form's Cursor to WaitCursor and back in a finally block. I want one shared helper on Program, brought in with a static using, so call sites keep writing Run(...). The cursor-handling forms then pass this as an extra argument, which avoids wrapping every call site in a new class reference.

Callers in this file pass only the action, so the shared helper has to accept a single-argument call. That means an optional control parameter or an overload. It should probably keep the TargetInvocationException unwrapping, so the form that relied on it keeps its behaviour. I still need to check that no other member named Run in these classes makes the calls ambiguous. A test should pin down that an exception thrown inside an action here is reported through NotifyErrorStatus and does not propagate. For the cursor variant, the cursor should return to Default after a failure.